The repair module never restores armor. Its armor loop reads and writes a field on the Armor component that does not hold the per-location armor values. Damaged plates therefore stay damaged even while minerals and energy are spent. Armor repair should raise the current armor toward its maximum, the same way hull repair does.

In the armor branch of Repair, the code reads the current value at location i with RuntimeServices.GetSlice on the Armor component under the name "Armor". It also writes it back under that name, and reads the cap from "MaxArmor". The Armor component keeps its current per-location values in a field called cen, with MaxArmor beside it. The "Armor" lookup targets the wrong member, so the current value at i is never read or updated correctly. I'll point both the read and the write at "cen" and leave the MaxArmor comparison, the ArmorRepairPerTick increment and the RepairArmorAmountAllowed countdown as they are. I won't add a new member on Armor to match the old name, because cen is the field the rest of the code probably already uses.

A test should build a ship with a damaged plate and a repair module, and give it a few minerals in cargo. With repair toggled off, the test should check that hull and armor stay put. With repair toggled on, it should check that hull and armor both rise, that the total points mended equal the minerals spent, that energy drops, and that regen stops once cargo is empty.